The site test harness cannot yet cover sign-in, sign-out and roles. Every site it starts is a plain copy of the shipped web root, so no passwords are ever set. A fixture's cookie jar also lasts across all of its tests, which lets one test's sign-in carry into the next. Tests need a site with known passwords, and each test should begin as a fresh, signed-out browser.

Right now SiteServer's constructor copies WebRoot.Shipped into a temp folder and can delete one file named by leaveOut. Then it sets Url and runs Site("start"). Nothing else can touch the copy before the site comes up. The user tests need the installer to run against that copy first, so the superadmin, designer and demo passwords exist. So I'm adding an optional Action(Of String) that gets the root path right after the copy and the leaveOut delete, and before the start. A subclass like InstalledSite can pass its install routine through MyBase.New. The optional parameter leaves the existing callers of the two-argument form unchanged. I'm not adding a separate virtual hook, because overridable calls from a constructor run before the subclass has finished constructing.

m_cookies is ReadOnly. xUnit shares a class fixture across all tests in the class, so a login in one test would leak into the next. I'll drop ReadOnly and add NewVisitor, which swaps in a fresh CookieContainer. The test constructor calls it, and the requests after that call go out without the old cookies. Tests should show that a new visitor is signed out and that a sign-in carries across requests. The installer may need to serialize settings types, which is probably why FieldGroup becomes Serializable.